The mouse cursor is drawn in the wrong place when capturing a monitor that does not sit at the desktop origin, such as a secondary screen. The pointer should line up with its real position inside the captured, cropped image on every monitor.

Right now the cursor position is the pointer's screen coordinate, ptScreenPos, minus the crop origin, rect.Left and rect.Top. The screen coordinate is in virtual desktop space. The crop rectangle is probably relative to the captured monitor's own image. On the primary monitor at (0,0) the two spaces agree, so the result looks right. On a monitor whose desktop bounds start elsewhere, for example at x = 1920 or at a negative offset, the cursor is shifted by that monitor's origin and lands off-image or in the wrong spot.

The fix is to first subtract description.DesktopBounds.Left and Top, which converts the screen point to monitor-local coordinates, and then subtract the crop origin. I'll update the comment to describe both offsets. Negative desktop bounds need no special handling, because plain subtraction covers them. A test should check a monitor at a non-zero origin, including a negative one, with a crop, and confirm that the primary-monitor example still gives (100,100).